Several SQLite helper methods in this class run DDL/DML statements through a call that opens a data reader which is never read or closed, and they leave command objects undisposed. This can keep the database file busy or locked after the connection is closed. Commands should be fully released.

Two of the methods run their statements with cmd.ExecuteReader(), then call con.Close(). The statements are probably table creation or updates, and nobody consumes the returned reader. It is never closed, so the command keeps a live statement handle. With System.Data.SQLite, a reader or command left open is a classic way for the file to stay locked after Close, so later opens or deletes of the database fail. Other methods already use ExecuteNonQuery but never dispose cmd. The method that loops with cmd and cmd1 has the same problem.

I'll switch those calls to ExecuteNonQuery, which fits statements that return no rows, and call Dispose on each command before the connection closes. That includes cmd inside the inner block and cmd1 after it. Wrapping everything in using blocks would be cleaner. Explicit Dispose keeps the existing structure and the before-Close ordering, though. A test should run each method, then reopen the database file or delete it, and confirm no lock remains.